When I ask acmk2xml to list items of several data types at once, only one type can be passed, so the call is never tested with more than one. I want the multi-type listing to accept a real list of types and return items of every type requested.

Right now the binding for EnumerateItemsOfTypes takes dataTypes as a single int passed by value, next to a numberOfTypes count. The existing doc comment admits that [In, Out] does nothing on a value type passed this way. The native side takes a pointer to the first element plus a count. So with the current signature, any count above 1 has no array behind it. The test only ever passes GradeRuleTable with a count of 1, which hides the problem.

I'll change the parameter to int[] so the marshaller passes a pointer to the array, and rewrite the comment to match. I could use ref int the way EnumerateItemsNotOfTypes does. But that still only fits a single value, and an array is the honest shape here. In the test I'll pass GradeRuleTable and Model with a count of 2 and expect A1-LADIES.23, MENS.23 and SHIRT.12. I'll sort the results before comparing, since nothing I know of fixes the order across types. Any other callers of EnumerateItemsOfTypes probably need a look too.